The main form's load and preview code does not line up with the form as it is laid out. It refers to controls, image lists and helpers under names the form does not have: a tube-art list, a second tab control name, index columns, search boxes with cue text. It also passes a timestamp where the log writer expects a colour. As a result the form cannot build or start. I want the load, preview, stop-preview and paste handlers to drive the controls that really exist, so that the app starts, shows its version, tab icons, thumbnails and save folder, and can preview videos again.

Right now frmMain_Load fills the title, writes a version label called lblTubeLabel, and builds a private imgListTubeArt with four status icons for listDownloadTubeArt. It then fills imgListIconsTabs, sets tab images on TabControl1, and hooks Common.ThumbnailList to dlTubeArt. It also calls Common.SubscribeAsPresenter and Common.ShowPreview, zeroes four index column widths, and sets cue text on six search boxes. Further down it checks the save path with Common.ValidPath and shows free space in lblSpace through Common.FormatBytes. The preview handlers drive FlashPlayer, TabPreview and btnStopPreview, and the paste handler writes to txtVideoUrl. Every WriteLog call passes Now as its second argument.

The root problem is that this file and the form's actual control set have drifted apart. The other partial files are also switching to call WriteLog with a Color and a Boolean. They are switching to txtYouTube, txtSearch, lvwSearch and WebClient. The constructor's partial file is gaining a routine that attaches these handlers with AddHandler to controls like cmdPreview, cmdRemove and lvwHistory. None of the control names this file uses appear in that wiring. So my fix is to rename the references to the real controls, not to add controls that match the old names. The old names would need designer entries, image lists and columns that the rest of the form never uses.

Concretely, I mean the following mappings. The version text goes to StatusVersion. The tab icon list is imgTabs and the tab host is TabControl, and the comment about matching keys moves with the rename. The 120x90 thumbnail list becomes ThumbnailImages, attached to lvwHistory. The save folder lands in txtSavePath and the free space in StatusDiskSize. ValidPath and FormatBytes become DirExists and FormatSize. The preview player is SF, the preview tab is TPreview, the pasted URL goes into txtYouTube, and the stop/preview toggle is cmdRemove. I still need to confirm that ThumbnailImages, DirExists and FormatSize resolve unqualified from this class, probably through a module. I also need to check that DirExists returns True for an existing folder, since it now sits directly behind Directory.Exists.

Some work has no target at all, so I drop it instead of renaming it. That covers the tube-art image list and its field, the four index column widths, the six SetCueText calls, and the SubscribeAsPresenter and ShowPreview calls. Dropping ShowPreview means the preview pane no longer loads a preset video at startup. That should be acceptable because preview is started from cmdPreview. Every WriteLog call switches its second argument from Now to Color.Black.

There are edge cases to watch. The tab image keys must be added to imgTabs before TabPages 0 to 5 reference them, and the form must really have six pages. An empty SavePath must still skip Substring and leave the folder unset. cmdRemove doubles as the stop-preview button here: preview enables it and stop disables it. I'll check that nothing else in the form expects cmdRemove to mean "remove", since it is wired to mnuStopPreview_Click. These handlers carry no Handles clause, so Load only runs once the constructor calls the new wiring routine in the other partial file.

A test should build the form and raise Load. It should then check that StatusVersion holds the version text and that imgTabs has six keyed images matching the tab pages. It should also check that lvwHistory uses a 120x90 image list, and that a valid SavePath fills txtSavePath and StatusDiskSize. Invoking the preview handler should select TPreview and enable cmdRemove, and the stop handler should disable it again.